When an experiment data file is saved, the 50 user variables and the variable-name list are lost: reopening the file gives none of them back. A rewrite should keep them, and the file name fields after them, so that saving does not lose the user's work.

Right now the footer builder writes the channel descriptors and then goes straight to the file name and path. Nothing copies UserVars, VariableLength or the VariableList text into the footer buffer. The length calculation also reserves only 4 bytes for the variable-length field and no room for the text. So the 50×4 user-variable block comes out empty and the list is dropped. Later fields are probably laid out at the wrong offsets once a list is present. My plan is to write each UserVars float starting at StartOfChannelDetails(ChannelCount), in steps of 4 bytes. Then I write VariableLength at StartOfVariableLength(), followed by that many ASCII bytes of VariableList. Both offsets are adjusted by ancOffset, like the channel writes. The footer length also has to grow by VariableLength.

There are two edge cases. I skip the loop when UserVars is null, and I skip the text copy when VariableLength is 0. The stated length is the byte count copied from the list, so it has to match the string. The round-trip test should set a user variable and a list such as "K5=mass" with length 7, save, and reopen. It should then check the float, the list, and that FileName still trims to "roundtrip.exp", which shows the fields after the list still land where they should.